The test database now comes with the shipped code tables already filled: continents, countries and regions, and use categories. The database tests still seed their own code rows under codes like '1' and '101'. Those codes probably clash with shipped rows, and the tests also read the first row of a query as if it were the only one. I want the database tests to run against a database that already holds the shipped codes. They should still show that each saved query reads its tables and applies its conversions, without depending on the order of rows.

Today the Seed string clears TblMenuKanri and then inserts one row into each table the saved queries read, two into TblVerKanri. For the code tables it writes TblShuCd '1', TblKuniChiikiCd 'CN' under ShuCd '1', TblYotoBunrui '1', TblYoto '1'/'101', and TblYotoShosai '101'/'ａ' with 'ｶﾞ詳細'. Those code tables are no longer empty. The related tests now rely on shipped entries such as "105 中華人民共和国" and the use "中間物", and they use code 101 in their import rows. Seeding '1' or '101' again probably collides with shipped keys, or at least gives the queries a second row under the same code. The conversion test also takes SelectList()[0] from QueYotoShosaiSelectDataAccess. That worked only while the seeded row was the single row in the table. With shipped rows present, index 0 can be any detail row.

The rest of Seed does not touch the code tables, so I can leave it as it is. Nor do I want a delete * from on each code table, the way TblMenuKanri is handled, because the point is to test alongside the shipped data, not to wipe it out. Instead I move the seeded code rows to codes that are probably unused: ShuCd '9', YotoBunruiCd '9', YotoCd '901', and TblYotoShosai keyed to '901'. 'CN' stays as the country code and now points at ShuCd '9'. I still need to confirm that the shipped tables have no '9' or '901'. The comment above Seed should say these rows sit beside the shipped ones.

For the row check I pick the seeded row by its code with Single(r => r.YotoCd == "901"), which needs System.Linq. This keeps the test independent of row order, and it still fails if the seed ends up duplicated. The assertions stay the same: the full-width 'ａ' comes back as 'a', the half-width katakana name 'ｶﾞ詳細' is returned unchanged, and the country lookup by lower-case "cn" still finds 'CN'.

The test should pin down that the seed applies cleanly on top of the shipped rows, and that each query returns our row among the others. In particular, QueYotoShosaiSelect's normalisation has to be checked on our own row and not on whichever row happens to come first. The other database-backed tests drop their own code inserts in the same spirit and switch to shipped codes.